The sniffer UI has three loose ends. While a sniffer is connected, the port-scan button stays clickable, so users can rescan ports mid-session. After disconnecting, the Save button is left enabled even though nothing should be saved in that state. Captured pcap timestamps are based on local time, but Wireshark expects UTC, so packet times show up shifted by the local offset.

In the connect handler, `com_list` and `baudrate` are disabled once a port opens and re-enabled on disconnect, but `Scan_Port` is never touched. That lets a user rescan ports while `com_port` is open. The fix is to disable `Scan_Port` next to `com_list` on connect and re-enable it in the same place on disconnect, so all three controls always change state together. The disconnect path also sets `save.IsEnabled = true`, which clashes with the controls around it. `data_rate`, `start`, `stop` and `pause` are all set to false there. Save should be false too. I should still check whether some later path, such as stopping a capture, re-enables Save when there is really data to save.

For the pcap writer, the per-packet timestamp is `DateTime.Now` minus `pcap_wireshark_old_start_time`. The comment says that is the epoch, 1970-01-01, and pcap timestamps are defined in UTC. So the timestamp should use `DateTime.UtcNow`, and the comment should say UTC. The epoch's `DateTimeKind` probably needs a look, though `Subtract` ignores the kind anyway. A test should check that a written record's seconds field matches the current Unix time, not the time shifted by the local offset.